On Mono, the cover sheet designer cannot create or load barcode or label elements. The base ControlDesigner's initialization methods there have no implementation and throw, so the designer breaks. Both new and existing elements should initialize normally on Mono, keeping their text and action lists.

In InitializeNewComponent, the barcode designer saves the control's Text, calls base.InitializeNewComponent, and restores the Text afterwards. Depending on the wizard result, it then keeps the component or destroys it. InitializeExistingComponent registers the action list through AddActionsListToService and then calls base.InitializeExistingComponent. Under Mono, ControlDesigner has no body for these base methods and throws NotImplementedException, so the Text restore and the later steps never run. I don't want to drop the base calls, because on .NET they do real setup work. So I wrap each base call in a try that catches only NotImplementedException and lets every other exception through. The label designer has the same pattern and needs the same change.

A test on Mono should check three things. Creating a barcode or label through the toolbox keeps the text the control had at creation. The wizard outcome still decides whether the component survives. Loading a saved sheet gives each element its action list.